When the background update work throws an exception, the updater window still sleeps and closes itself as though everything succeeded, so the user never learns the update failed. A failed run should leave the window open on the results tab, showing an error entry with the exception's message.

Right now the RunWorkerCompleted handler only looks at MainWindowViewModel.Instance.HasSomeError. If that is false, it sleeps one second and closes the window. An exception thrown inside the worker never sets that flag. BackgroundWorker catches it and passes it to the handler in e.Error, so a crashed update looks the same as a clean one and the window closes. I'll make the close branch require both e.Error being null and HasSomeError being false. That way a worker exception takes the existing error path: it selects tab index 1 and sets CanClose.

Inside that error path, when e.Error is set, I'll record it with AddInstallPerformed using an InstalledOperationData that has Status Error and Reason set to the exception message. That makes it appear in the same list as the other operation results. I'm not setting HasSomeError directly. Its behaviour in the view model probably needs a look. A test should check that a worker exception leaves the window open, selects the second tab, and adds one Error entry carrying the message.